Every meter test screen builds its protocol object with a bare `new Protocol.Protocol(3)`. A reader cannot tell that 3 means DLMS without knowing the constructor's internals, and only some of these calls carry a comment saying so. If the numbering of protocols ever changes, these calls will quietly select the wrong one. The DLMS choice should be spelled out by name at each of these call sites.

Right now the two test routines in this file in the jallavik namespace each create `Protocol.Protocol pt` with the literal 3. They then read RS485, MeterNo and PriAddr from the ini file. The same literal shows up in routines under Dutch, CN8N403, EM1011, SELTEVIA, ZALDEREX, VALRARA and the root PRIRALIO namespace. A few of those carry a trailing "dlms" comment, which confirms what 3 is meant to select. The constructor takes an int, and `Protocol.Protocol` exposes a `ProtocolList` enum with a `DLMS` member. I plan to pass `(int)Protocol.Protocol.ProtocolList.DLMS` and leave the constructor signature alone. Changing the signature to take the enum would be cleaner, but every other caller would have to change with it, and that is a wider edit than this cleanup needs.

The main risk is the enum's value. I still need to check that `ProtocolList.DLMS` equals 3, or the behaviour changes. That is what a test should pin down: assert `(int)ProtocolList.DLMS == 3`, or assert that a Protocol built from it has the same protocol selection as one built with 3. Because the edit is mechanical, I'll search the whole solution for other `new Protocol.Protocol(` calls with literal arguments and update them in the same pass. Everything else in these routines stays the same.